When a user selects a form that has never been filled for the chosen period, the lock controls still show whatever the previous selection left. The button, checkbox, label and grid can look locked or unlocked for a form that does not exist. The screen should instead say plainly that the form was never filled and leave it editable.

The code reads the lock flag into zamk1 and updates button1, checkBox1, label7 and dataGridView2 only when zamk1 is a bool. When no matching form exists, the query gives no bool, so the whole block is skipped. The controls then keep the state from the previous selection, and label7 stays at its earlier reset. A user can therefore see a locked grid and a disabled button for a form that was never entered. The same pattern repeats in the other form screens. Each one uses its own grid, so each needs the same fallback.

I am adding an else branch next to the existing test and leaving the lookup itself as it is. In that branch label7 reads "Форма не заполнялась", checkBox1 is unchecked, button1 is enabled, and the grid is writable with black text. The branch runs while CheckedChanged is still detached, so unchecking the box does not fire the handler. The comment describing the old keep-state behaviour needs updating too. A test should switch from a locked form to a missing one and check that the controls reset and the label text appears.